During port assignment on desktop, pressing Escape to abandon a pick should end the pick and leave the assigning cover hidden. Today the same Escape keypress also reaches the general hot keys, and it can open the pause menu. In VR, the trigger that picks a part should not also grab something.

The session that starts a port pick has two paths. With a tracking hand it does nothing special. On desktop it only swaps the player's tool to inHand the desktop select tool. Nothing keeps Escape away from the other hot keys, so the key that cancels the pick probably also reaches the pause handler. In VR, the pick trigger still runs the hand's standard interactions. I'll push the pick's manager as a HotKeyManager context on desktop. In VR I'll increment standardInteractionsDisabled on the hand. Teardown has to undo whichever one was applied, decrement with the stored handle or RemoveContext, and it must guard against HotKeyManager already being gone.

The desktop test should start an assignment on Port0 by clicking Assign, tap Escape, and step a couple of frames. It should then assert that the AssigningCover is inactive and Playspace is not paused. After that it should complete a normal assignment on the same hub, to show that the cancelled session left nothing behind.